The GUI bug visibility and x-ray marker scripts wrap their bug references in explicit casts, such as `(bool)` or `(UnityEngine.Object)`, before testing them. That is noise, and it makes readers wonder whether a plain null check would behave differently. The checks should read naturally while keeping the same destroyed-object behaviour.

In `GUI_BugVisibility`, the guards in `OnBecameVisible`, `OnBecameInvisible` and `CheckVisibility` cast `myTransformer.myBug` to `bool` before testing it. `GUI_XrayBug.Update` does the same with a cast to `UnityEngine.Object`. These references are probably typed as `GameObject` or another Unity object type, since `SetActive` is called on them. In that case the implicit boolean conversion on `UnityEngine.Object` already handles both null and destroyed objects. The casts add nothing and only clutter the conditions. I prefer the bare truthiness test over `!= null`. Both go through Unity's overloaded checks, but the bare form keeps the intent clearer.

The edge case is a bug destroyed while its GUI counterpart still holds the reference. The conversion must still treat it as false. Otherwise `SetActive` runs on a dead object, or `visibleGuiBugs` gets a stale entry. I still need to confirm `myBug`'s declared type in the transformer script. A test should destroy a bug and check that the visibility callbacks and the x-ray marker leave it alone.